The application still saves its per-user settings under the old vendor's registry key in HKEY_CURRENT_USER, under SOFTWARE\Softricity\rennenia. They belong under the Belvofen vendor name instead, so that remembered folders and other user settings sit in one consistent, correctly branded location.

In frmMakeEdit, both export routines take the folder from diaImportSave.FileName with getpathfromfile and store it as LastExportPath. They write it through RegSetValue under a hard-coded key string that names Softricity. The vendor segment is the only thing that needs to change. That string is repeated inline across many forms and the PDM1 module, covering LastImportPath, LastExportPath, NotifSort, DBName, MPLdate, CurrentKey, CurrentDesc, CurrentUser and CurrentLevel. A shared constant would be tidier. Still, I'll keep the change to replacing the literal in each place, which keeps it mechanical and easy to review.

The risk is a split: some writes land under Belvofen while readers, or a missed writer, still use Softricity. The startup code that reads these values back probably needs the same update, and so does the configuration tool launched by Shell, which is expected to read CurrentUser and CurrentLevel. I still need to check both. Existing users will start with empty remembered paths unless the old values are migrated. A test should export once and confirm LastExportPath appears under the Belvofen key, and that the next dialog opens in that folder.